On a machine whose locale uses a comma as the decimal separator, such as German, the upgrade item table reads its decimal columns wrongly. Values like "2.5" for the initial value and "0.97" for the value factor come out wrong or fail to parse. Table values should read the same on every locale, since the data files always use dots.

Today the item data turns m_InitValue and m_ValueFactor into m_InitValueFloat and m_ValueFactorFloat with a plain float.Parse. That call follows the thread's current culture. Under de-DE the dot is a group separator, not a decimal point, so "0.97" does not read as 0.97. The table text is authored with dots no matter where the game runs, so the parse should not depend on the user's locale. I will pass CultureInfo.InvariantCulture to both float.Parse calls. I prefer that to changing the process culture at startup, because it fixes the data reading at its source and leaves the rest of the app's locale alone. Other numeric parses in the table code probably deserve a look too.

The test should switch CurrentCulture to de-DE and restore the old culture in a finally block. Under de-DE it parses a one-row table with 2.5 and 0.97 and checks initValueFloat and valueFactorFloat through TDUpgradeItemTable.GetData(99).